The binding-source interface still has members with opaque hash-like names. They are used by the plugins menu item, ParameterBinding, BindingService and every IBindingSource implementation, which makes binding lookup code very hard to read or review. Give the name, alias, display-name, target-capability, index-level and resolve members descriptive names across the interface and all its callers and implementers. Behaviour should stay exactly the same.

In this menu item, the context lookup resolves binding points with a null index array. It then compares each MIDI binding's target object against the document's stored name. The plugin lookup matches global plug-ins and then rack routes by that same stored-name member, and it rejects targets that cannot be bound as a target. All three calls go through members named like __nd289ea480e73ac87b084f36e, so a reader cannot tell that one compares names and another checks target eligibility. I'm renaming them on IBindingSource to ResolveBindingPoints, GetStoredName and CanBindAsTarget, along with GetBindingAliases, GetBindingDisplayName, GetIndexLevelCount and GetIndexLevelName. Wrapping the calls in extension helpers would be lighter, but that leaves the cryptic names on the interface, so renaming the members themselves is cleaner.

Because these are interface members, every implementer has to change in the same pass, such as ItemSource and the plugin and route sources. So does every caller, including ParameterBinding.FindTargetByName, MatchesName and the BindingService descriptor code. Otherwise the build breaks. A few other odd members, such as __nca16e56a6977fe8dc0ed0c96 and __n7b1c92a38126d36a3ff79155, are left for now because I'm not yet sure what they mean. Lookup order has to stay as it is: global plug-ins before rack routes, with an exact name before aliases. Any tests should still pass unchanged, and they should pin down that precedence and the null return when CanBindAsTarget is false.